The flight analytics code names its local for the short flight key "flightSortCut", although the value is a short code such as "osl_svg_arr" and has nothing to do with sorting. The misspelling makes the event-building code harder to read and search. It should use a correctly spelled, meaningful name, alongside the similar naming cleanup elsewhere, without changing any event property values.

The method builds a local from the arrival IATA, the departure IATA and the first three characters of the direction, all lowercased. It writes that value into FlightShortEventProp, then uses it as the prefix of FlightLongEventProp together with flightId and the "hhmm" time of day. The local is called flightSortCut, which reads as "sort" and hides that it is the short form of the flight key, the same value that goes into FlightShortEventProp. I'm renaming it to flightShortCut so the name matches the property it feeds. This fits the cleanup in FacilityDetailsPageModel, where addedOrNot becomes isAddedToTravel.

The local exists only inside this method, so the rename touches just its declaration and its two uses. The interpolation, the Substring(0, 3) call and its three-character requirement, the ToLower calls and the InvariantCulture formatting all stay exactly as they are, so the emitted strings cannot change. The null-conditional handling of Arrival, Departure and travelTimeDatetime is also untouched. Because of that, a test only needs to pin down behaviour that already holds. For a known travel, for example SVG to OSL as Arrival, FlightShortEventProp should be "osl_svg_arr", and FlightLongEventProp should start with that value followed by the flight id and the hhmm time.